Three table loaders each parse their "Params" cell ("Value8=300;Value22=4000") into a RedParam with their own copy of the same loop. The parsing should live in one shared place, so all three stay consistent and any fix to the format applies everywhere.

Right now the property loader, the BuffTable loader and the loader that fills the readonly Params field each walk TableFile.List over the "Params" column. Each splits every entry on '=', trims the name, resolves it with Enum.Parse against Param, and stores int.Parse of the value. The three copies are identical apart from variable names. I'll add a static helper on TableFile next to Text and List that takes the row and column and returns a filled RedParam. Each caller then assigns the result in its initializer or constructor.

One point to check: the readonly Params field currently starts as new RedParam(). Once the constructor assigns it, that default initializer can go. Behavior otherwise stays the same. An empty cell gives an empty RedParam, and a bad name or a missing '=' still throws as before. A test should pin down a two-entry cell, spaces around names, and an empty cell.